The tag-based lookup helpers in CommonHelper store the result of GetComponent in a temporary variable and then return it straight away. This is redundant noise. We want these helpers to return the component directly, with their behaviour left exactly as it is now.

Today each helper finds a GameObject by tag, either "SlotMenuGameContainer" or "InfoBarSlotMenu". If the object exists, the helper calls GetComponent for SlotController or SlotMenuInfoBar, puts the result in a local named contr, and returns it. Otherwise it returns null. The local adds nothing. Returning the GetComponent call directly gives the same result in every case, including when the tagged object exists but has no such component: the helper still returns null, as the existing comment describes. I am keeping the null check on gameContainer because dropping it would throw when the tag is absent.

This belongs with a wider cleanup of redundant casts and temporaries elsewhere, such as an "as UISprite" after a generic GetComponent. I considered collapsing each helper further with a conditional expression. I decided against it because Unity's overloaded null comparison makes terse forms easy to get wrong. No test is needed beyond checking that both the missing-tag path and the missing-component path still return null.